The paper article mode goes by many different names across the code: Paper, Normal, Logo, BookMarkArticle, ImageHanArticle, OffLineArticle, OriginalArticle and others. Each check reads as if it meant a different mode, which makes the logic hard to follow and easy to get wrong. Every place that means "paper article" should refer to it by one consistent, descriptive name, with unchanged behaviour.

In this file, paper mode is written as ArticleMode.Paper in three places. One is the edition detection loop, which skips every article whose mode is not paper before it looks at serial characters 10–11. The other two are the media-type labelling branches, which give paper and cropped paper articles paperArticleName or "지면". Other code names the same condition with many different members. Some of these names, such as SmartURLArticle or ImageHanArticle, suggest a different mode entirely, so comments and conditions drift apart. I settle on one clear member name next to CropPaperArticle and OnlineArticle, and I update every comparison and nearby comment.

Adding aliases and keeping the old names would leave the confusion in place, so every use moves to the single name. Whether the old names were all the same underlying value is the key risk, and I still need to check the enum definition and any persisted or serialized mode values. Tests should confirm three things. A paper article with an "01" serial still sets the early-edition flags. Online articles are still skipped. Paper and cropped paper articles still get the paper label.